When the host bans a player from the player details while that player is connected, the player gets kicked, but nothing checks the ban when they rejoin. The farm's banned list is probably only consulted when a session starts, or not at all, so a player banned mid-session can come straight back. A ban should hold for the rest of the hosting session: the banned joiner's next attempt should be refused, they should not end up on the farm, and the host should log no errors.

The online tests already cover kicking through the host Peer's Kick, which calls KickPlayer on MilkNetworkManager. They have no path that mirrors a ban from the host's player details, meaning a kick followed by FarmManager.Instance.BanPlayer on the player's Gamer. The host side in NetworkMenuScript.Host calls GoOnline() and does not hand the network layer any banned list. My fix passes FarmManager.Instance.BannedPlayers itself, the same list object, through SetBannedPlayers. I'm not passing a copy because a ban added after hosting starts then shows up in the list the network layer checks. That mid-session case is exactly what I want to pin down.

For the test, I add a Ban(slot) to Peer. It looks up the player with GetPlayerFromSlot before kicking, because after the kick the slot may no longer resolve. Then it bans that player's Gamer. To observe the refusal I need more than Errors, which only keeps errors, exceptions and "Did not find target" lines. So I also record every log line in a separate list and add Logged(start), which checks for a line beginning with a given prefix.

The new test hosts and joins, bans slot 1, and waits until the joiner is told it was disconnected. It then drives the joiner's menu keys to join again and runs until the host logs "Kicking banned player". That prefix has to match the message the network layer actually emits, so I need to check it. Finally it asserts that the joiner is not on the remote farm and that the host has no errors.